The shared enums that classify verification results, ElpCasRazitkoEnum (what kind of item was verified) and SignatureType (what signed it), now use a smaller, renamed set of members. The verification code for data messages (ZFO), plain signed files and signed e-mails still uses the old names, so it no longer builds against them. I want every item this code produces to carry the current classification: a signature as a signature, a message timestamp as a timestamp, and the data-message envelope as a data-message type. Otherwise results from these paths cannot be stored or shown the same way as results from the CAdES, PDF and XAdES paths.

This file sets up GWflOverInfoItem results in five places. For a data message, the timestamp check first fills retOIItem1 with start-up values typed SignatureType.DmTimestamp and the kind ElpCasRazitkoEnum.TimestampObsahZpravy. The enveloped-signature check calls OverPodpis and then stamps retOIItem2 with SignatureType.DmSignature. OverFO_ZFOVerzi sets VerifikaceTechnickeSpravnostiElektronickehoPodpisu with DmSignature. OverPodpis on a stream and OverPodpisEML both start from VerifikaceTechnickeSpravnostiElektronickehoPodpisu with SignatureType.Signature. Those kind and type names are no longer members of the enums, so this file has to move onto the new set.

The new ElpCasRazitkoEnum seems to separate three cases: Podpis for a signature, CasoveRazitko for a timestamp attached to something, and SamostatneCasoveRazitko for a stand-alone timestamp. The sibling verifiers follow that split. CAdES and PDF signatures start as Podpis, XAdES-T is re-kinded to CasoveRazitko, and the TsInfo path uses SamostatneCasoveRazitko. Mapped onto this file, the three signature set-ups become Podpis. The message timestamp in retOIItem1 becomes CasoveRazitko rather than the stand-alone kind, because it is the timestamp of the message content. For the envelope, SignatureType.MessageDM replaces DmSignature both in OverFO_ZFOVerzi and in the later assignment to retOIItem2. DmTimestamp and Signature keep their names. I map each call by meaning rather than by position in the old enum, because the old values were not one-to-one. SmartCard and VerifikaceTechnicke… both end up as Podpis, for example.

There is one subtlety in the comments. For retOIItem1, the out parameter replaces the prepared item, so the CasoveRazitko kind only survives if the call throws before assigning it. Its effect is limited to failure reporting, but it still has to be right there. For retOIItem2 the SignType is assigned after OverPodpis returns, so MessageDM overrides the Signature type that OverPodpis set internally. The kind stays Podpis from that inner set-up. I should also check whether any code compares a persisted kind or type against numeric codes, because if the underlying values moved, older stored rows could be read differently. That needs a look before I rely on it.

Tests should check the SignType and kind on the items produced for a signed data message (envelope MessageDM, timestamp DmTimestamp), for a ZFO form version, for a plain signed file and for a signed EML. They should also force the timestamp check to throw and confirm the fallback item keeps CasoveRazitko with DmTimestamp.